When a player types something that is not a number (letters such as "abc") into the inviter code box on the register screen, registration fails instead of creating the account. A non-numeric inviter code should count as no inviter, so the account is still created and "注册成功" appears.

In ButtonAnswer's register path, an empty inviter code already becomes "0". Any other text goes straight into int.Parse(mInputCodeup) inside the Message.SeverSend.Register call. Input like "abc" makes int.Parse throw a FormatException, so CP_REGIST is never sent and the player never gets an account. I could validate the field and show an error. But the wanted behaviour is that a bad code means "no inviter", the same as a blank field. So I'll use int.TryParse into a local, which leaves 0 when parsing fails, and pass that instead. Values too large for an int also fall back to 0 this way, which probably fits.

The empty-to-"0" branch stays, and valid numeric codes still pass through unchanged. The test should walk the full registration flow with a fresh phone number and the SMS code, put "abc" in inputbox_Tuiguang, and check that Content shows "注册成功". The fresh number keeps it from clashing with the other registration tests.